Several scripts use local and field names that don't say what the values hold. In CarController, the world-space position for the gas pedal, brake pad and gear controls is stored in a variable misspelled as "word". Elsewhere, a per-frame movement vector is called "positions" and a waypoint index is called "counter". Rename these for readability, with no change in behaviour.

In CarController, I take each on-screen control (gas, breakpad, gear) and convert its world position to screen space. I pin x to an offset from the right edge using Utils.getX, then convert back with ScreenToWorldPoint and store the result in wordPos. That is a typo for worldPos. It is the same variable being assigned three times, so I rename it everywhere in this block. The gas, breakpad and gear positioning stays identical, and so does the tank lookup of "bus1" and the camera loop that follows.

I'm fixing the same kind of naming problem in the player and enemy scripts. There, "positions" is really a per-frame displacement passed to cc.Move and reset or rebuilt each frame. "movement" describes that better. In Enemy, "counter" indexes Waypoints and wraps to zero after the last one, so waypointIndex reads better. These are purely local or private renames. I still need to check that nothing else references the old names. Behaviour should not change, so the check is that the project still compiles and the controls still land at the same screen offsets.